QualcommGeneralVersionNumberResponse does not build. The creation path builds each message from a message identity and a frame, but this class has no constructor taking those arguments, so it cannot be built that way. The class should build cleanly and be creatable like its sibling Qualcomm message classes. Unused using directives in the file should also go.

The class derives from QualcommDiagnosticsResponseMessage, and message creation probably goes through CreateMessage, which expects a constructor taking a MessageIdentity and a Frame. The class declares no such constructor, and the base class does not supply one for derived classes, so the creation path has nothing to call. I will add a protected constructor with that signature that only forwards both arguments to the base. I will spell the types fully qualified, NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame, so they resolve without depending on the file's using directives. Protected matches the other message classes that get the same constructor, and it keeps outside code from constructing the message directly.

Several usings are unused: NORRIRA.Core.TypeExtension, Bitstreams, Logical and Lookups. I will drop them to trim name lookup. That removal needs a build to confirm nothing still relies on them. Some sibling files instead need a MessageAttribute alias to settle an ambiguous name, so this file may need checking for the same ambiguity. A test should create this message through the normal identification path and check that the resulting instance keeps the identity and frame it was given.